The full self-pay amount (利用者負担額_全額自費分) on a client's billing row is backwards. A client with a normal benefit rate is charged the whole cost, including the insured part, as self-pay. A client with a rate of 0 is charged only the over-limit part. Only the units over the limit should be self-pay when insurance pays. Everything should be self-pay when the rate is 0 or truncation applies.

Today, when `ur合.保険給付率` is non-zero or `is端数処理を切り捨てる` is set, the branch assigns `i全額利用者負担金額` to the full self-pay. That amount covers the in-limit, exempt and over-limit units together. In every other case it subtracts `i利用者負担額_保険対象分`, except on a 30-day-over row, which keeps its existing value. The comment's own example shows why this is backwards. With 1000 in-limit units, 200 over and a price of 1000, the total is 12000 and the insured part is 10000. An insured client should owe 2000 as full self-pay, but the current test gives 12000. I flip the comparison to `0 = ur合.保険給付率` and leave the truncation term as it is. I am not restructuring the branch, because the inversion is the whole defect.

The `Is30日超スケジュール` exception now sits on the insured, non-truncating path, so a 30-day-over row keeps its existing full self-pay there. Its comment should stop saying "at rate 0". Tests should check the example at a non-zero rate (2000) and at rate 0 (12000). They should also check that truncation still gives the total, and that a 30-day-over row keeps its value. The totals on the claim form probably read this field, so they still need a look.